For larger bills, the tax total is sometimes a cent or more off from the sum of the IGST, SGST and CGST totals shown beside it. On an invoice, the tax total must exactly match the three component totals added together, whatever the amounts, so the printed figures stay consistent.

In two places, taxTotalLabel is built by parsing the text of igstTotalLabel, sgstTotalLabel and cgstTotalLabel with float.Parse, adding the results, and formatting with "00.00". The comments say the labels already hold values rounded to two decimals, and that the running sums behind them are doubles. A float keeps only about seven significant digits. Once the label values reach several hundred thousand, the cents no longer survive the parse or the addition, and the formatted total can drift from the true sum of the labels. Small amounts like 05.50 + 02.25 + 02.25 hide the problem.

I'll switch all three parses in both places to double.Parse. Double matches the type the comments give for the underlying sums and keeps enough digits for cent-level totals. Decimal would be exact, but double fits what the surrounding code already uses. Both copies must change together or the two paths will disagree. A label that fails to parse still throws into the existing catch, so that behaviour stays as it is. A test should use large label values with non-zero cents and check that the tax total equals their exact sum to two places.